Two report-service problems need fixing. Overriding parameters fails with a missing-key error when a single-entry grouping names an input that has no definition. The SQL validation check leaves its data reader open, which can leak reporting-database connections. Overrides should skip unknown inputs, and validation should release its resources.

When building overriddenParameters, a grouping with exactly one member indexes inputDefinitions directly with grouping.First(). If that key has no definition, the dictionary lookup throws and the whole override step fails. I want to switch to TryGetValue and add the definition only when one exists, which matches skipping rather than failing. I am not changing the multi-member branch here. It probably deserves a look for the same assumption. A test should cover a single-member grouping whose key is absent from inputDefinitions and assert that there is no exception and nothing is added.

In the validation routine, the reader from dao.ExecuteReader is read once so that invalid SQL throws, but it is never disposed. I will wrap it in a using block. The Read call still runs inside the block, so invalid SQL still throws, and the reader is now disposed whether Read succeeds or throws.